Splitting a hand does not take the second bet from the player's money, so a split plays two stakes for the price of one. Choosing a Charlie rule such as "5 Cards" also breaks setup instead of setting the card count. Both must work so play and payouts are right.

At present btnSplit_Click checks CheckAction("Split") and goes straight to BJ.Split and ShowCards. The second hand is staked like the first, but lblMoney is never reduced by another lblBet amount. Deal already takes the first bet, so I deduct a second lblBet from lblMoney at the split and refresh lblMoney2 with the same "$#,###,##0.00" format. The split payouts in Blackjack are being reworked alongside this, so the deduction and the settlement have to agree.

For the Charlie rule, the code calls CInt(FE.Charlie) on option text like "5 Cards", which probably throws rather than giving 5. The Decks setting nearby already reads only the first character, so I do the same with Integer.Parse on the first character. This works only for single-digit counts. The no-Charlie branch still sets 21. A test should check that a split shows two bets taken from the money, and that choosing "5 Cards" sets CharlieCount to 5.